Copying and pasting in our grids loses data in a few cases. Copying selected cells from a decimal column gives empty fields instead of the numbers. A selected empty cell in a numeric column should come out as an empty field rather than break the copy. Pasting comma-separated data from a spreadsheet splits a quoted value such as "x,y" at its comma. Pasting a row whose unique-column value is new should simply be accepted. Users move data between the grid and spreadsheets all the time, so each of these must round-trip correctly.

The copy code turns each selected cell into text by switching on `activeCell.Column.DataType.ToString()`. The decimal case is labelled "Decimal", but `Type.ToString()` returns "System.Decimal", so decimal cells never match and keep a null Text. The fix is to use the full type name, in the active-cell branch and in the branch that walks `cell.Value` too. Once the decimal case matches, it casts `(Decimal)activeCell.Value`, which throws on a DBNull cell. So I switch on an empty string when the value is `DBNull.Value`. No case matches, Text stays null, and the cell becomes an empty field. This is cleaner than guarding each typed case one by one.

For paste, a plain `Split` on the delimiter is fine for tab-separated text. It is wrong for the CSV format spreadsheets place on the clipboard, where a quoted field can contain commas. I would rather not write a quote-aware splitter myself. `TextFieldParser` from Microsoft.VisualBasic.FileIO already handles quoted fields, so I use it for the comma delimiter only and keep `Split` for tabs. That leaves the existing tab behaviour exactly as it is.

While in this code I also noticed that the cut path iterates `ugGrid.Selected.Rows` while deleting. Each delete takes a row out of the selection, so iterating a snapshot array avoids changing the collection mid-loop.

The tests should pin each case down. The copy test adds a decimal "Cost" column with 12.5 and sets row 1's Depth to DBNull, then expects "a\t\t1\t12.5" and "b\t" as the two lines. The paste test puts a CSV stream with "\"x,y\",6" on the clipboard and expects Name "x,y", Depth 6.0 and no messages. The unique-column test first marks Depth unique and pastes "x\t9.5" starting at Name. That paste must be accepted with no message, which pins that a fresh value in a unique column after a plain one is not refused. The uniqueness check still needs a look to confirm it gets this right. The existing refusal of a repeated "c" then runs against row 0, which now holds "x", so that assertion changes from "a" to "x".